Three pause menu problems need fixing. Holding a direction on the pause menu makes the selection run through every option instead of moving one step per press. The watermark object is never picked up when it is not already assigned. A save made during one opening of the pause menu can carry over and wrongly affect the next opening. Navigation should move one step per press, and each opening should start clean.

In the pause menu input handling there are four branches, two up and two down across the two input paths. Each is guarded by `movedSelected == false && doingAnim == false`, and the comment there says the flag is reset when no direction is held. None of the branches ever sets `movedSelected` to true, so the guard never closes and `selected` changes every frame while a direction is held. The fix is to set `movedSelected = true` as soon as each branch is entered. That way the existing reset path re-arms it, which is better than adding a timer or a separate debounce. I also need to check that the reset really happens when input goes neutral, or navigation will freeze after one step.

The method that opens the menu already clears `menuOpenMenuDone` and `selected`. It never clears `hasItSavedDuringThisAnim`, so a save from one opening is probably still seen on the next. I'll reset it there too. For the watermark, I'll follow the same lazy `GameObject.Find` pattern already used for `theSaveAndLoadManager`. A test should check that holding down moves the selection exactly one step, and that reopening the menu after a save clears the flag.